The Match3 play test in JobTests checks that a scoring swap raises the level's score. It does not check what the player sees afterward. The fuel gauge should follow the score, and asking for a hint should mark a direction. Without checks on either, they could break unnoticed.

The test starts a level with g.Play(0, false) and passes the result straight into g.Level. That means the Match3 screen object itself is never held onto. It then swaps pieces with A, a direction and A, settles the board, and asserts currentScore is at least 300. Nothing checks that the GUI catches up. To read the fuel gauge I need the Match3 instance, so I'll keep it in a local and pull its private fuelGauge through TestGame.Get. That matches how the test already reaches into private fields such as possibleMoves.

The gauge probably updates in the screen's update loop, so I step a couple of frames before comparing its progress to currentScore. For the hint, I press X and step again. Then I read the level's private theHint and assert its cDir is no longer direction.none. I don't assert a particular direction, because which move gets hinted depends on the board. The later checks stay as they are: a swap that makes no run goes back.